After a font has been chosen once under Settings > Change Font, opening the dialog again and clicking a different family in its list can break the text pane, even when the user then presses Cancel. The pane should keep drawing with the font it already has after a Cancel. After OK, both the main text box and the second form's text box should use the new family, and that family should be what Exit saves and what the next run shows. Today, simply browsing fonts in the dialog can leave the editor unable to paint.

FontDlg shows the FontDialog it is given and, on OK, returns dialog.Font itself. Cancel throws OperationCanceledException, so the callers assign nothing. The trouble is that the returned object is the same one the dialog keeps. The callers probably reuse that dialog each time, so TextBox1 and Form5's text box end up holding the dialog's own Font. When the user opens the dialog again and clicks another family, the dialog probably disposes its previous Font as it replaces it. The text boxes are then left with a disposed font, and a Cancel does not undo that, so the next repaint of the pane fails.

I'll have FontDlg return a copy, New Font(dialog.Font, dialog.Font.Style), so the text boxes own a font the dialog never touches. The other option would be creating a fresh FontDialog per call, but that changes every caller and drops the dialog's memory of the last choice. Copying in the one shared function covers every caller at once. Cancel still throws before any copy is made, so the current fonts stay assigned. The copy is also what ends up in App.Settings.fontused, so saving on Exit and the reset to deffont should work as before. I still need to check that nothing compares the chosen font to the dialog's font by reference.

The test should drive the dialog the way a user does. It should find the list that holds the family, click that item with real input, and then press Cancel or OK. After each step it should call Refresh on TextBox1 so a disposed font would show up. It should then assert that a Cancel keeps "DejaVu Serif" and that OK with "DejaVu Sans Mono" reaches Form5's text box as well. Finally it should exit, reload the settings, and check that the saved font and the reopened window carry the new family.